Clearing the year field on the accounting report form and tabbing away crashes it, because the year is parsed without checking whether it is empty. An empty year should leave the month selection untouched. The form should also remember the year it last activated.

Today txtAnio_Validating calls ActivarAnio(int.Parse(txtAnio.Value.ToString())) with no guard, and the existing comment already admits the problem: when the editor is cleared its Value is DBNull, ToString gives an empty string, int.Parse throws, and this handler has no catch of its own. ActivarAnio does have a try, but the parse happens before the call, outside it. I'll return early when txtAnio.Value is DBNull.Value so the months stay as they are. I won't cancel validation, because that would trap the user in the field, and I won't substitute a default year, because that would silently change the months. Only DBNull is handled. Any other non-numeric value would probably still throw, so that needs a look.

Separately, ActivarAnio should record the year in _anoFiscal as its first step, before the try, so the field is set even if the instance creation fails. Other uses of _anoFiscal should be checked to make sure this assignment suits them. A test should confirm that clearing the year does not throw, that the months and _anoFiscal keep their previous values, and that entering a valid year updates _anoFiscal.